On the Android dialog, the center and right buttons act on the wrong data. When pressed, they hand on the left button's number and text, not their own, so they do the wrong thing. The center button also shows the wrong label field. Each button should use its own values.

Right now OnCenterButton and OnRightButton each pass their own type to OnCommonButton, which is correct. But they also pass dialogDto.leftInt and dialogDto.leftString. A comment even presents that as intended. Yet DialogDto has centerInt/centerString and rightInt/rightString. So any dialog that gives the center or right button its own argument loses it, and the left button's argument is used instead. When I build the dialog, the center button takes its label from dto.centerText. I'll switch it to dto.centerTextEn, which is probably what the other buttons read too, though I still need to check that. I'm not going to special-case this by keeping the left-field fallback when the center or right fields are null. That would hide data that is missing.

The fix is to pass each button's own int and string, drop the misleading comment, and use centerTextEn for the label. A test should raise a notice dialog with different left, center and right values. It should press each button the way the native side does, through UnitySendMessage. Then it should check that OnCommonButton gets that button's own type, int and string, and that the center label comes from centerTextEn.